The ladder grid-model sources do not build. This file treats the project-info `Project` as a type when it is a namespace. Qualified references such as `Project.Something` do not resolve either. The editor grid model needs to compile again without renaming anything it uses.

The file imports `Mileria.GXW3.Entity.Managed.Base.ProjectInfo.Project` with `using static`. That form only accepts a type, and `Project` under `ProjectInfo` is a namespace, so the directive is rejected. Importing `ProjectInfo` does not help with names written as `Project.X`, because a using directive does not bring child namespaces into scope. The separate `using static` of `Project.DEV_LBL_DISP_TYPE` targets a type inside that namespace and stays as it is.

I turn the broken directive into a plain namespace import, so unqualified member names still resolve. I also add an alias `Project` for the full namespace, so existing `Project.`-qualified code works without rewriting each use. Three sibling grid-model files get the same alias, which keeps them consistent with this one. The test is simply that the project builds. I should still check that no other `Project` type in scope clashes with the alias.